The culture-selection method in SPdriver is hard to read. Its local names, such as `@value`, `text` and `str`, say nothing about what they hold. The two-letter language code is copied through two throwaway variables before the switch uses it, and the `typeof` expression has extra parentheses. I'd like this method cleaned up to match the readability work being done across the project. Behaviour must stay exactly the same: every culture must still resolve to the same LangStr resource name, and the same values must be stored in `culture`, `AllLanguageSetting` and `RTLactive`.

Right now `adjustCulture` builds a default resource name into a local called `@value`. It takes the first two characters of `CultureInfo.CurrentCulture.Name` into `text`, copies that into `str`, and switches on `str`. Each case then overwrites `@value` with a "SPdriver.Res.LangStr.*" name. Chinese goes to zh-CN only for exactly "zh-CN" and to zh-TW otherwise. Both Norwegian codes, nn and nb, share "no". Arabic also sets `RTLactive`. Anything unlisted falls to en. After the switch, the method stores the culture and `AllLanguageSetting` and builds a `ResourceManager` from the chosen name against the `SP3` assembly. The logic is fine. The problem is only that the names hide intent, and that `text` and `str` exist only to carry the same two-letter string into the switch.

I'll rename `@value` to `baseName`, because that is exactly the role it plays: the base name handed to `ResourceManager`. The `@` verbatim prefix is also unusual enough to make a reader stop. I'll switch directly on `CultureInfo.CurrentCulture.Name.Substring(0, 2)` instead of going through two copies. `Substring` is evaluated once in either form, so the result is identical. I'll also drop the redundant parentheses around `typeof(SP3)`.

I'm deliberately not restructuring the switch into a lookup table or a computed "LangStr." + code string. It's tempting, since most cases just append the two-letter code. But it would mix a behavioural risk into a cleanup. The Norwegian mapping, the zh special case, the Arabic side effect and the en default would all need to be reproduced exactly, and the method's behaviour should stay as it is. For the same reason, I'll leave the zh-CN branch as it is, even though it reassigns the value `baseName` already starts with. The initial assignment still uses the full culture name, but it matters for no path, since every path, the zh-CN one included, overwrites it.

On edge cases, the switch expression is the same call as before. Whatever happens today for a culture name shorter than two characters still happens, since this change doesn't touch it. That deserves its own look rather than being slipped into a rename. `RTLactive` is still only ever set to true here, as the existing comment notes. The English fallback further down, which catches a throwing `.ToString()` on a missing key, is also unaffected.

Nothing outside the method should need to change, because only locals are renamed. `AllLanguageSetting`, `culture` and `RTLactive` keep their names and receive the same values. I should still search the file for any other use of the old local names. Since they are method-scoped, I expect none. The same cleanup is going into the calibration code alongside this one, replacing `num`-style temporaries with descriptive names. Keeping both edits purely mechanical makes them easy to review together.

A test should pin down the mapping end to end by setting `CurrentCulture` and checking `AllLanguageSetting`. It should check that zh-CN stays zh-CN while zh-HK and zh-SG become zh-TW, and that nb and nn both become "no". It should check that en-US, ja-JP and the other listed codes map to their two-letter resources, and that an unlisted language such as fi falls to en. For ar, it should confirm that `RTLactive` becomes true, and that `culture` equals the current culture afterwards. Running the same cases before and after the rename gives direct evidence that nothing moved.